When an XML error is recorded again for a file whose existing error row is inactive, the row gets the new details but stays inactive. The recurring error then disappears from active-error views. A re-reported error should become active again so it is noticed.

AgregarErrorXml keeps at most one error row per file name. When a row already exists, it copies StackTrace, Mensaje and FechaAlta from the incoming ErrorXML onto ErrorExistente and marks the entry Modified. Activo is deliberately left alone, and the summary comment says so: an inactive row stays inactive when updated. So if someone has resolved or hidden an error and the same file fails again, the fresh details land in a row nobody will look at. That is the bug.

One option is to copy Activo from the incoming error. That would depend on callers always setting it, which I can't assume, so I'll set ErrorExistente.Activo = true explicitly. A reoccurrence means the error is live, whatever the caller passed. The summary comment has to change to match. I'm leaving the path that adds a new row alone. A test should update an existing inactive row for the same file name and assert it comes back active with the new message and date.